In the ExtraHint branch of makePlay, the local boolean is just called `flag`. Readers can't tell at a glance what it records. It should have a descriptive name, so the logic that decides whether to resume computer play after closing a pending trick reads clearly. Behaviour must not change.

In makePlay, when gameData.ExtraHint is on, the code first checks CloseTrickSemaphor. If a trick is pending, it calls CloseTrickAction and sets a local bool named `flag` to true. It then calls tc.RequestStop. If `flag` is set and ts.IsHumanTurn is false, it dispatches playOutDeal through this.Dispatcher.BeginInvoke and returns true, so the clicked card is not played. The comment above explains this, but the name `flag` says nothing about what it tracks. I'll rename it to `wasCloseTrick`. That matches how it is set, without duplicating the semaphore's meaning.

This is a pure rename of a local variable. No other code can reference it, so nothing outside the method needs updating. I'm doing the same kind of clarity rename elsewhere, for example `tmp_Var` becomes `tableListModel` in the table list view. No new tests are needed. The existing behaviour, closing the trick and then handing play to the computer when it is not the human's turn, should simply still hold.